Many helpers in Module1 have short names that say nothing, such as onv, oop, onz, ooc, oos, oqa, mss, orh, oix, nkm, nki, ouc, oue and ovq. Their callers, like DestroyStringRange, HeapSortChars, AssignFunctionHolder and the split_iterator comparison, are hard to read and review because each call has to be traced to learn what it does. Each helper should carry a name that describes its job: destroying boost::function objects, sorting characters, copying byte vectors, inserting ranges and so on. Every call site across the partial class should use that name, and behaviour must not change.

Module1 is a partial class spread over several files. Its helpers are called by names like onv, oop and orh that carry no meaning. The helper bodies make their roles fairly clear. onv walks [_First, _Last) in 32-byte steps and calls ClearFunctionBase on each, and onz clears a single one. ooc assigns a boost::function and does nothing on self-assignment. oop is an introsort that switches to heap sort once its _Ideal budget runs out. oix copy-constructs a byte vector. nkm copies 8 bytes. nki assigns the three wide strings and trailing values of a 96-byte FileTypeCreateInfo. mss forwards to IsEqualPosition. A reader of DestroyStringRange or ResetBoundAdapter gets none of that from the call itself.

I want to rename each helper after what it does and update every caller in the same step. The names are DestroyBoostFunctionRange, DestroyBoostFunction, AssignBoostFunction, IntroSortChars, CopyConstructByteVector, CopyConstructHeldValue, AssignFileTypeCreateInfo and IsSameCursorPosition. For the helpers whose bodies are in other files I go by their callers and comments. oqa is documented as "the two matches hold the same characters", so it becomes RangesHoldSameChars. oos is the finder stored in the function buffer that finds a match in [a0, a1), and it becomes FindAnyOfToken; I still need to confirm that it really is the any-of token finder. orh is called on the bound object at +4 and on the adapter, and it is probably the release of a bound byte vector, so ReleaseBoundByteVector. ouc and oue insert a forward range into a char sequence and a byte sequence, so InsertChars and InsertBytes. ovq is called with _Where passed twice, which reads as a replace of an empty range, so ReplaceChars.

I could instead leave the short names and add comments at each call site, or add thin wrappers under the new names. Comments drift away from the code. Wrappers leave two names for one thing and add an extra call level. Because this is a partial class, a rename has to reach every file at once, including AssignSplitIterator, DestroyFinder and AreFunctionsEqual. It also fits the other renames in this batch, such as nxn becoming DestroyShareRange and pey becoming InsertDequeRange.

Names share one scope across the partial class, so I have to check that none of the new names already exists there or clashes as an overload. Existing members like AssignFunctionBase, ClearFunctionBase, AssignWideString and IsEqualPosition stay distinct. DestroyBoostFunction and DestroyBoostFunctionRange differ in parameter count, so they cannot be confused. Call arguments, casts and byte offsets (+8, +12, +16, +32, +48, +56) stay exactly as they are. Only the identifiers change.

The new callee name exposes a mismatch. HeapSortChars now plainly calls IntroSortChars, and a nearby comment refers to "the same call HeapSortChars makes". Renaming the caller is out of scope here, but the mismatch is worth a separate look. I also need to search the other files for any leftover uses of the old names, since any I miss will fail the build rather than misbehave.

For tests, the main check is a clean build with identical behaviour. Beyond that, a few checks pin down the named contracts. IntroSortChars should sort a char buffer correctly for empty, short and long inputs. AssignBoostFunction should leave the target unchanged when assigned to itself. DestroyBoostFunctionRange should clear every 32-byte element in a range. IsSameCursorPosition should agree with IsEqualPosition. The split-iterator equality should still combine the range comparison with both cursor comparisons.